Iron-mode stages in the test scenes only stand an arcane mage tower and a barbarian barracks. There is no tesla tower, no sorcerer tower and no hero. Because of that, the tesla ray's chaining, the polymorph ray and the dwarf hero's tar bombs cannot be exercised in a loaded stage. The stage also now expects a hero to exist in every stage. The iron stage should show a tesla tower and a sorcerer tower on their own plots, each firing its ray. Every stage scene should carry a hero that throws tar bombs, so these behaviours can be tested end to end.

The scene builder gives every stage a common set of lines: three plots, an inactive Prefabs holder with glow, ghost and the base towers, and the teleport and twister ability buttons. IronTowers adds the arcane and barbarian towers as inactive objects that iron mode reveals. StageBase is about to look up "Hero" unconditionally, move it to the defend point and set it active according to canUseHeroes. If a stage scene has no Hero, that lookup probably comes back null and start-up fails. So the hero belongs in the common lines, not in one stage's own list. I leave it without "inactive", since a find by name likely misses inactive objects and StageBase decides its visibility anyway.

The shooting is done by the new ProjectileTower component, configured by a projectile transform and a settings key. The hero uses hero_dwarf and fires a TarBombProjectile. The tesla uses artillery_tesla and the sorcerer uses mage_sorcerer. The projectiles go under Prefabs so they stay dormant until instantiated. TeslaRay points its rayPrefab back at itself so each jump can spawn another ray, and TarBombProjectile references the TarBomb puddle it leaves. Plots 1 and 2 are taken and the tesla takes Plot3, so the sorcerer needs a fourth plot. The tesla builds on Plot3, and the sorcerer builds on the new Plot4.

The towers sit at -330,-180 and -330,120, where test creeps can be placed clearly inside or outside range. Tests on iron Stage5 should pin down several things. The tesla fires at the creep and chains once to a near creep. It never hits the same creep twice and never reaches a far one. Its damage is spread evenly over ticks and stops while paused. A tesla kill pays gold and is counted. The polymorph ray smokes its target exactly once and then ends.